The comment in the system list's cell-click handler warns that two separate grids must list systems in the same order. That warning is misleading if DataGridView1 is really dgList's own inner grid. The comment should state the actual relationship, so maintainers don't chase a sync problem that cannot happen.

In dgList_CellClick, the handler takes dgList.CursorRowIndex and selects cell 0 of that row in DataGridView1. It then reassigns the cursor row to itself and reads the system name into m_strSystemName from cell 0 of the row holding DataGridView1's current cell. The current comment implies these are two independent grids whose row order has to be kept aligned. As I understand the designer setup, DataGridView1 is assigned dgList's inner grid, so both names refer to the same rows. I still want to confirm that assignment in the designer file before rewording. If it holds, the ordering warning describes a hazard that does not exist.

I am only correcting the comment. The indexing code already matches that relationship, and restructuring it, for example by dropping DataGridView1 in favour of a direct accessor on dgList, would be a larger change than the misleading comment justifies. Behaviour stays identical, so there is nothing new for a test to pin down.